DWG drawings saved in centimeters, decimeters, kilometers, microns, mils or nanometers come in at the wrong scale. The importer treats them as meters, so geometry ends up off by large factors. These drawing units should map to their real length unit so imported coordinates are correct in metres.

The switch on UnitsValue that sets dwgLengthUnits only knows Millimeters, Meters and MicroInches, plus whatever cases sit above this part of the switch. Every other unit falls through to the default, which picks ELengthUnit.Meter. So a drawing in centimeters or microns is read as if it were in metres, and the mesh is off by orders of magnitude. The fix is to give each missing unit its own case mapping to the matching ELengthUnit member: Centimeter, Kilometer, Mil, Micron, Decimeters and NanoMeter. The enum names are not consistent in their casing or plurality, so I need to match each one exactly. I keep the Meter default for units I don't handle.

A theory test should import a circle of radius 1 and thickness 2 in each unit. It should check that the bounding box max X and Z, divided by metres-per-unit, come back as 1 and 2. Mils should be 0.0254e-3 m and microns 1e-6 m. I still need to check that ELengthUnit converts each of these members to metres correctly.